The search-set code does not build cleanly because different parts of it refer to the same token kinds and selection modes by different names. The expression parser in this file uses one spelling for brackets, conditions, search-in and the logical operators. The expression builder, the debug printer, the profiler and the selection dropdown each use another. All of them should use the single set of names the search-set token enum and the smart-selection mode enum actually define. Parsing, grouping, search-in handling and "selected" versus "below selected" behaviour must stay exactly as they are today.

This file turns a flat list of search-set tokens into presenters. It walks the expression and tracks `groupDepth`. Left and right brackets open and close sub-groups. NOT, OR and AND tokens are gathered by `AddLogicalToken`. When a condition token arrives, `GetLogicalTokensAndClear` folds the pending logical tokens into an operator and a negation flag: OR if any OR token is present, otherwise AND, and inverted if any NOT is present. A sub-group whose first token is the search-in marker goes to `ProcessSearchInBlock`. There the AND token switches from collecting the header to collecting the body. Elsewhere the file builds smart-selection presenters in two modes, one for the current selection and one for everything below it.

The trouble is naming. This file says `group_left_br`, `logical_op_or`, `search_in`, and `ModeEnum.SELECTED` / `SEARCH_BELOW`. The builder that writes these expressions says `TERM_BRACKET_LEFT` and `TERM_AND`. The debug printer says `delimStart` and `condition`. Another caller says `OPERATOR_OR` and `CONDITION`, the profiler says `And`, and the dropdown says `SelectedOnly` and `BelowSelected`. An enum has only one set of members, so most of these references cannot compile. The names also hide the fact that producer and consumer exchange the same tokens. I want every file on one vocabulary: `LeftBracket`, `RightBracket`, `Condition`, `SEARCH_IN`, `AND`, `OR`, `NOT` for tokens, and `Selected` and `Below` for modes. The mix of PascalCase and upper case is a little odd. I will take the names as the enums define them rather than restyle them here.

I could add alias members to the enums so the old spellings keep working. I do not want that. Aliases with equal values break `switch` statements that list two of them as separate cases. They also make `ToString()` ambiguous, and the debug printer's default branch relies on `t.Type.ToString()`. A single name per value is also the only way readers will see that builder and parser agree. So I rename the references and leave the logic alone.

The main risk is a wrong mapping, since the spellings share little. The bracket tokens must stay distinct, and swapping left and right would silently break group depth counting. The logical AND matters twice in this file: once in `AddLogicalToken` and once as the separator between header and body inside a search-in block. `SELECTED` must become `Selected` and `SEARCH_BELOW` must become `Below`. This needs care in both the replace-presenter path and the add-condition path. The dropdown maps `Selected` to the "selected paths only" caption and `Below` to the "below selected paths" caption. That must line up with what this file passes. If tokens or modes are ever stored by name rather than by value, old saved data could stop loading. That still needs a look before I rely on the rename being invisible.

Other enums are being tidied in the same sweep. Property data types become `Double`, `Bool`, `DisplayString` and so on, and the equality test becomes `equals`. Every remaining reference across the project has to move to the new names. The compiler will catch leftovers, but only where the code is actually built.

A test should build an expression through the builder with brackets, a negated condition and an OR, then feed it to the parser here. It should check that grouping, the OR/AND choice and the inversion come out as before. A second case should put a search-in block at the start of a sub-group and confirm that the header and body split at the AND. A third should check that both smart-selection modes produce presenters with the right mode and the matching dropdown caption.